The typed property getters on the FmDATATRANSFER and FmDEVICE message classes return the raw indexer value with no conversion. They only work while the indexer yields something that converts implicitly. Each property should return its declared type directly, so these classes keep compiling and stay strongly typed.

Right now every getter, such as SeqNumber, Identifier and Data here, just returns this[n]. The setters assign into the same slot. That compiles only if the base indexer is dynamic or has implicit conversions to each declared type, and it probably breaks once the indexer hands back a plain object. The fix in each getter is an explicit cast to the property's own type: UInt32, UInt16, String, Byte[] or DateTime. I am not changing the indexer or adding a conversion helper. The setters stay as they are.

A cast from object unboxes exactly. A slot holding an Int32 where a UInt16 is expected would throw instead of converting. Setters box the declared type, so a round trip is fine. Values filled in by the decoder still need a look to confirm they are stored as the exact type. An unset value-type slot would fail on unboxing, while a null String or Byte[] simply comes back as null. Data can be shorter than DataPacketSize, and the cast does not change that. Every generated message class with this pattern needs the same treatment. Tests should round-trip each property type, and they should check that a decoded message returns correctly typed values.